The "no validity determined yet" state of a partner's tax-number validity is spelled differently across the GALREFEN service versions: one implementation starts with Initial, another with Unknown, another with None. Callers that compare a result against the starting state have to know which version produced it, and shared display code can misread it. I want one name, Undefined, used everywhere for that state. It should cover defaults, early exits, the empty tax number case and failed calls, with the current behaviour otherwise kept.

In this class, DataValidity.Value.Initial is the starting state in three places. It is the DefaultValue on the Validity property and the first value assigned to the out parameter in GetPartnerInfo. It is also the local default in the value-display routine, which ignores GetPartnerInfo's return value. There, validity simply stays at its starting state when settings are not validated or the service is down. The other implementations start from Unknown or None, so the same meaning carries three names. I am folding them into a single Undefined member rather than keeping aliases. Enum aliases would give one numeric value several names and make DataValidity.Instance.Name ambiguous.

The display routine matters most. It adds a state line only when validity is greater than the starting state and at most Invalid, so it depends on enum ordering. Undefined has to take the same lowest position that Initial had, below Valid and Invalid. I still need to check the enum itself to confirm this. Later members such as Warning and NotExist sit beyond Invalid and still produce no state line. I'm keeping that behaviour and naming those members in the comment so the bound is not misread.

The same sweep reaches the versioned service classes. It also makes their response and function-code types explicitly version-qualified, and it renames FuncCodeType and ResultFunctionCode to FunctionCodeType, so those compile against the right generated types. Tests should check three things. GetPartnerInfo should report Undefined when settings fail validation. An empty tax number in the versioned classes should return true with Undefined and no partner info. The display text should carry no state line for Undefined but one for Valid and Invalid.